The balance-type enums in the coupling interface carry several extra names for the same values: EBalanceType has Initial, InitialState, Input, Input_Additive, INPUT_DIRECT, Output, Storage, FinalState, STORAGE and more, and EBalanceTypeDetail has RAIN_VOLUME, MANHOLE_OUTFLOW and others. The engine and each module use a different set, so a reader cannot tell which names are the same thing. I want one name per value, using the RUSBAL_* and lower-case detail names, with every caller updated. Balance reports and sums must stay exactly as they are now.

Today the surface module's WriteBalanceData reads its detail values through names such as INFLOW_DIRECT_FROM_OTHER_MODELS, RAIN_VOLUME and LEFT_BOUNARY_VOLUME. It announces them as EBalanceType.INPUT_DIRECT, OUTPUT_DIRECT and STORAGE. The sewer module uses InitialState, Input_Additive, Output_Additive and FinalState instead. The engine's report switches on Initial, Input, Output and Storage. All of these are aliases declared as equal to effective_rain, RUSBAL_IN, RUSBAL_STORE and so on, so the runtime values already agree. The problem is readability and maintenance. Names like Input_Additive or OUTPUT_DIRECT suggest a distinction that does not exist. Typos such as LEFT_BOUNARY_VOLUME are baked into the interface. An enum with duplicate values also gives no reliable answer for which name ToString returns, which would matter wherever these types are probably logged.

I keep the canonical names and delete the aliases. I considered the opposite: keeping one alias set as the public face and marking the rest obsolete. But the three callers each favour a different set, so there is no shared favourite to keep. The RUSBAL_* names and the lower-case detail names are the ones the enum bodies actually define. Removing the aliases outright, rather than deprecating them, lets the compiler find every remaining use. That is what I want, since silently keeping a second spelling is the thing I am trying to end.

STORAGE_IN_AREA is not an alias. It is its own value for the connected area in m², and it is deliberately kept out of the volume sums. The engine's switch only sums the four RUSBAL types and has no case for anything else, so other types get a table row but are left out of every sum. So the surface module keeps announcing area_with_hystem under STORAGE_IN_AREA unchanged. I replace the alias block in EBalanceType with a short comment saying this is the surface module's name for the connected area, so the remaining entry does not look orphaned. In the detail enum, area_with_hystem becomes the last member and loses its trailing comma.

Beyond the surface module, the engine's report code needs every case and every TypeToString call moved to RUSBAL_INITIAL, RUSBAL_IN, RUSBAL_OUT and RUSBAL_STORE. The sewer module's nine AnnounceBalanceEntry calls need the same treatment. The comments mention another module (095). Any other project that still uses an old name will stop compiling. I will search the whole solution, including native interop and any code that parses these names as strings, because a string lookup would not be caught by the compiler.

Because every replaced name has the same numeric value as before, behaviour should be identical. A test should pin that down. It should build a balance from the surface and sewer modules with known volumes and check that the report's INITIAL, INPUT, OUTPUT and STORAGE sums and the unaccounted remainder are unchanged. It should also check that the STORAGE_IN_AREA entry still appears as a row but contributes to none of the sums. A small check that TypeToString maps each RUSBAL value to its fixed label would guard the report text.